Running an external tool through the process helper sometimes loses output. Lines at the end, or lines from one stream, can be missing or garbled in what gets logged, and this happens most with tools that write heavily to both stdout and stderr. Every line from both streams should be captured and logged reliably.

The helper gathers output through the OutputDataReceived and ErrorDataReceived handlers, and both append to one shared StringBuilder. Those events fire on separate threadpool threads. StringBuilder is not thread-safe, so when both streams are busy at once, concurrent AppendLine calls can corrupt or drop text. The loop then polls for an exit code with Task.Delay and reads the buffer right after the process exits. By that point the asynchronous readers may still be delivering the last lines. The fix has two parts. I serialize the appends with a lock on sb. After the polling loop I call the parameterless proc.WaitForExit(), which blocks until the redirected streams have reached EOF. Polling HasExited, or calling WaitForExit with a timeout, does not give that guarantee.

A test should push tens of thousands of lines through both streams, for example seq via sh. It should assert that the tool exits successfully and that the single warn-level log entry contains every non-empty line. It also needs a look how a null args.Data at stream end adds blank lines.